The request-building code is harder to read than it needs to be. The final request URL sits in a variable named `prueba`, which says nothing about what it holds. The HTTP verb is turned into a string in a roundabout way in two places: once for the request's Method and once for the string that gets signed. I want this tidied so the URL variable has a clear name and the verb conversion is plain. Behaviour must not change at all. The signed string, the OB_Date value, the URL and the verb sent must all stay byte-for-byte the same, or authentication will break.

Right now the method picks the signed path and the request URL together. When it is validating, it swaps "accessControl" for "terminal" in both `uriRest` and `_endpoint`. Otherwise it appends `method` to each unchanged. The URL is stored in `prueba` and passed to `CreateRequest`. The name is unclear and hides the fact that this is the endpoint actually requested, as opposed to the resource path that gets signed. The comment above that block explains that distinction, so I'm renaming the variable to `url` to match it. It is local and used only in these four spots, so the rename is self-contained.

Both `CreateRequest` and `BuildAuthorization` produce the verb string with `Enum.ToObject(typeof(HttpMethods), method).ToString()`. If `method` is already an `HttpMethods` value, that call boxes the same member and returns its name, which is exactly what `method.ToString()` returns. I still need to confirm that both parameters are typed as `HttpMethods` and not as an integer. If they were integers, `method.ToString()` would produce digits and break both the Method header and the signature. The comments say the verb sent is the enum member's name and that the signed string starts with the verb, so the member-name output is what has to be kept. I'm changing both sites together so that the sent verb and the signed verb cannot drift apart. If they did, every call would fail authentication.

Nothing else needs to change. The timestamp format, the "\n" joins, the "OB_HMAC " prefix and the HMAC step all stay as they are. A useful test builds the string passed to `BuildAuthorization` for a known verb, path and timestamp, then checks it against the expected "VERB\ntimestamp\npath" text and the resulting signature. It should also check that `CreateRequest` sets `request.Method` to the same verb, and that the validate branch produces the "terminal" URL.